The demo PULS 2x device (10000044) has no linearisation table in its mock parameter set, so its linearisation page shows nothing useful. It should show a sample table in percent, the way a real FMCW sensor reports one, so demo users and page tests see real rows.

The mock parameter dictionary for this device ends with the false-signal entries (DeviceUnit, FalseSignalFunctionSel, FalseSignalFunctionDistance, FalseSignal). It has no linearisation values, so whatever reads the lin table for an Fmcw-v2G3 device finds nothing to display. The FMCW sensors probably read the table as point pairs. Each parameter, LinarizationPoints1And2 and LinarizationPoints3And4, holds a first and a second level/volume value. So I add those eight keys as floats rather than inventing another layout. I keep the unusual "Linarization" spelling, because the reader presumably looks keys up by exactly that name.

The points are 0/0, 50/40 and 100/100, and the fourth pair is 0/0. That matches the table the Puls2x test expects. The table should probably show only three rows, so the trailing zero pair needs to be treated as unused, and that is worth checking. The FalseSignal entry needs a trailing comma. The test opens "LinearisierungTabellePuls2x", which can sit under a drop-down menu entry. It waits for "40.000" and then asserts the units [%] [%] and the three rows.